When a pipe run is printed with a size such as "100", the resulting Revit pipe does not come out at that diameter. Pipe runs should be created at the requested size, just as ducts and conduits already are, so the model matches the design.

In Route.Sized, a round size picks one diameter parameter per curve type. Ducts use RBS_CURVE_DIAMETER_PARAM and conduits use RBS_CONDUIT_DIAMETER_PARAM. Pipe and flex pipe types use RBS_PIPE_OUTER_DIAMETER. The outer diameter is probably derived by Revit from the nominal size and the pipe segment, not set directly, so the write probably has no effect and the pipe keeps its default size. The parameter Revit expects us to drive is the nominal one, RBS_PIPE_DIAMETER_PARAM. I am swapping only that choice and leaving the duct, conduit, cable tray and rectangular branches alone. I am not trying to convert a nominal size to an outer diameter by hand, because that depends on segment data Revit already owns.

For the test, I print a level and a single "Pipe Types: Default" run with size "100" between two points at 3000 elevation. I then assert that nothing failed. I also read back the single Pipe's RBS_PIPE_OUTER_DIAMETER, converted from feet to millimetres, and expect 100 to three decimal places. That expectation probably relies on how the default segment's sizes are set up, and it still needs a check if that setup changes.